The upgrade step that builds the item_history table defines SupplierName with an empty-string default, which the expected schema probably does not have. The column should be a required, non-null supplier name with no fallback value, so upgraded databases end up with the same table definition.

The migration creates item_history with SupplierName as VARCHAR(150) NOT NULL DEFAULT ''. Every other text column in this definition, TransType and User, is NOT NULL with no default, while the integer ID columns keep DEFAULT 0. The empty-string default looks like the odd one out and probably differs from how the table is defined on a fresh install. I will drop the default and leave the column NOT NULL, keeping the type and length, rather than making it nullable.

The catch is the INSERT ... SELECT that follows. It fills Date, UnitExcl, UnitIncl, Qty, TransID, TransType, SupplierID and User, but not SupplierName. Under strict SQL mode, MySQL rejects an omitted NOT NULL column that has no default. Under non-strict mode it inserts '' with a warning. So this script still needs a look. Either the script fills SupplierName later in a step I have not yet checked, or the insert needs a supplier name from the source row. A test should run the migration on a database that has cash purchase rows, using the server's real sql_mode. It should confirm the script finishes and that item_history.SupplierName ends up populated and not blank.